The loop that scans the ERP dictionary for component Xrecords reads fields named m_key and m_value directly on DBDictionaryEntry. These are not the entry's public members, so the code is fragile and probably fails to build against the AutoCAD API. It also keeps a leftover string.Concat call that does nothing. The lookup must still find the element and its folder as before.

Inside the foreach over erpDict, each DBDictionaryEntry is used through m_key and m_value. The value goes into xrecId, and xrecId is only passed to string.Concat, whose result is thrown away, so that line has no effect. The key is used twice: once to fetch the Xrecord through erpDict.GetAt, and once to set xelement when a match in the TypedValue array is found. The public, documented way to read the entry's name is its Key property. I will use that in both places and drop the dead xrecId and string.Concat lines.

I could use entry.Value to open the Xrecord directly and skip GetAt. But I want the lookup to stay as close to what it is now as possible, so I keep GetAt(entry.Key) and change only how the key is read. The null checks on componentXrec and its Data, the index bounds check, and the handling of xfolder stay as they are. Other places that touch m_key or m_value probably need the same change and still need a look. A test should confirm that xelement gets the matching dictionary key and xfolder gets the next TypedValue's string.